Pausing during a grace-bomb window misbehaves. The pause ends the window early. After resuming, the game can run stuck at the slowed grace speed, and the pending hit is not applied as a normal window would apply it. A pause should freeze the window. On resume the window should continue, the hit should land when it ends, and the game should return to full speed.

Today `GameManager` saves `Time.timeScale` into `timeScaleBeforePause` before it calls `Pauser.Pause()`. Pauser disables `GraceBombController`, and its `OnDisable` closes the window, probably by clearing `IsGraceBombActive` and restoring the time scale. The saved value is therefore the grace slow-motion scale. On resume that slow scale is put back with no open window to end it. Meanwhile the grace coroutine keeps looping against a closed window, so I still need to check which clock its timer uses.

I keep `OnDisable` closing the window, because that is right for ordinary disables. Instead I save the scale after `Pauser.Pause()`, so it reflects the post-close state. Inside the coroutine loop, when the component is not enabled, I wait until it is, then set `IsGraceBombActive` and `Time.timeScale` to `graceBombTimeScale` again. A plain slowdown that was already in effect before a pause should still be restored. The existing C9 setup covers that case, so its comment no longer mentions the grace window. The new test pins down three things: the health stays at 6 across 30 paused frames, it drops to 5 within 30 frames after resume, and `Time.timeScale` ends at 1.